Two grid buttons in the contributions area do not work. Users can copy pledges, offerings, gifts in kind and recurring gifts, but not funds, so setting up a fund that is nearly the same as an existing one means retyping it from scratch. The Subgroup button shown on the contributors grid, the offerings grid and the two contributor summaries (by contributor and year, and by contributor, fund and year) probably does nothing when clicked. Funds should copy like the other records, and those four grids should build a subgroup from the givers they list.

This file wires each grid's toolbar events to the form's shared handlers, one grid at a time. The funds grid currently gets add, edit, delete, filter, reports, column reset and favorites, but no copy. The comment above it says so outright: copy is wired only for pledges, offerings, gifts in kind and recurring gifts. None of the grids gets a Subgroup handler. The summary grids wire only reports, column reset and favorites. So a Subgroup button on any grid that shows one is probably inert, and funds have no copy path at all.

The cause is wiring, not a missing feature in the grid control. The shared handlers work out what to do from `dataGrid.DataGridID`. The copy handler is gaining a switch with a fund case (311) that opens `frmC_FundAddEdit` in Copy mode and, on OK, reloads through `LoadGrid_Funds` with the new fund selected. Add and edit are getting matching 311 cases. That covers the dispatch side. What stays is subscribing `grdFunds.GridCopy_ButtonClicked` to `DoGridCopy_ButtonClicked`, and subscribing `GridSubgroup_ButtonClicked` on the four grids that list givers to `DoGridSubgroup_ButtonClicked`.

I'm keeping the existing style of one explicit `+=` line per grid and event. A loop over all grids would be shorter, but the per-grid lists are the record of which button does what on which grid, and the buttons really do differ. Subgroup only makes sense where each row leads back to a contributor, and through them to people. That holds for contributors, offerings and the two contributor summaries. It does not hold for funds or for the fund-year and year-month summaries, so those stay without it. Contributors still get no copy, since copying a giver record isn't wanted. I'll rewrite the comment over the funds block to say which grids get copy and which get Subgroup, and drop "only" from the summary-grid comment because two of them now wire more than reports, reset and favorites.

Edge cases. The copy handler returns early when `intRecordID <= 0`, so copying with no row selected does nothing, and the funds grid inherits that for free. I still need to check that `DoGridSubgroup_ButtonClicked` knows how to turn each of the four grid IDs into people. The contributors grid is probably direct. Offerings rows are individual gifts, so one contributor may appear many times. The summary rows repeat a contributor across years, or across funds and years, so duplicates have to collapse. A contributor can also have one or two people, and the subgroup should probably include both. An empty grid, or a filter that leaves no rows, should not build an empty subgroup silently.

Beyond this file, I need to confirm that the fund dialog exposes `FundID` and handles Copy mode, and that each of the four grids actually shows its Subgroup button. A handler on a hidden button is harmless but misleading. I also have to be careful not to subscribe any event twice, because a duplicate `+=` would open the dialog or build the subgroup twice.

A test should cover the following. Copy on the funds grid opens the fund dialog pre-filled from the selected fund. Saving reloads the grid on the new fund. Cancelling leaves the grid as it was. With no selection, nothing happens. Subgroup from each of the four grids yields the distinct people behind the listed rows. The funds grid and the fund-year and year-month summaries still offer no subgroup. Each click fires its handler exactly once.